Creating new entries through the Active Directory sync target fails when it runs on Mono against an LDAP server. The new child entry is created without its object class, and attribute values set during creation are not applied. Adding items should work on Mono as it does on Windows. The automation hooks around item creation must also match their updated signatures elsewhere in the project.

Right now the add path creates each new entry with container.Children.Add(uid, DataSourceReader.SchemaClassName). It then pushes create-time attributes through child.InvokeSet before the container is committed. On Windows the ADSI provider sets the schema class from the Add call, and InvokeSet goes straight to the COM object. Mono's System.DirectoryServices is built on LDAP. Its DirectoryEntries.Add does not give the new entry an objectClass, so the server probably rejects the entry or creates a malformed one. InvokeSet is ADSI-specific and probably does nothing useful there. So right after Add I set child.Properties["objectClass"].Value to the schema class name. I also replace InvokeSet with a plain Properties[name].Value assignment, which both stacks support. I don't try to detect the platform: setting objectClass explicitly should be harmless on Windows too, though that is worth confirming.

The Automation hooks BeforeAddItem and AfterAddItem now take a third argument. This call site has nothing to pass, so it passes null. The interface and any other callers still need a look so they match. A test should create an entry through this path and check that objectClass and the create-time attributes end up on the stored entry. Update-only attributes must still be applied after the first commit.